The orthophoto source ribbon panel shows up empty. The panel never creates its folder gallery or its buttons for adding and removing folders, and it never says which tool options it belongs to. Users cannot see or manage the folders the orthophotos are read from. The panel should present the gallery and both buttons and bind to the orthophoto tool's options.

The orthophoto source control keeps a last-path field and has an UpdateGallery routine that removes only label items from the gallery. It also has click handlers, m_BrowseButton_Clicked and m_RemoveButton_Clicked. Nothing builds the gallery or the buttons those handlers belong to. RibbonChunkItem is never set, and ToolOptionsType is not overridden, so the framework probably cannot tie the panel to OrthophotoToolOptions. The fix is a constructor that creates the layout, the gallery captioned with Resources.OrthophotoPathsPropertyCaption, and the "Add folder..." and "Remove folders..." buttons. It wires each button's Clicked event to the existing handler and returns typeof(OrthophotoToolOptions).

I follow the pattern the WMTS panels get at the same time, with one difference in layout. I lay this panel out horizontally, so the gallery sits beside its buttons. The WMTS panels stack combo boxes vertically. Building the controls lazily inside UpdateGallery would leave the handlers unattached until the first refresh, so the constructor is the right place. A test should check that a new instance has all three items in order, that both buttons trigger their handlers, and that ToolOptionsType returns the orthophoto options type.